On Linux under Mono, picking a serial port such as /dev/ttyUSB0 in the serial PTT dialog seems to save, but TX and Tune never key the chosen RTS/DTR lines. The main window keeps the old PTT port. Ports Mono lists as serial ports should be usable for PTT.

After the serial port dialog closes, MainForm reads the saved name from ComportSettings. It copies that name into ActiveRadio.strPTTPort only if the lowercased name contains "com" or "none". That filter assumes Windows names. Mono reports serial ports as /dev/ttyS0, /dev/ttyUSB0 and similar, and none of these contains either word. So the dialog saves the port, but the main window quietly keeps the previous PTT port, and keying never reaches the device. I am keeping the existing checks and adding one more case: a name starting with "/dev/tty", matched case-sensitively, since device paths are. Dropping the filter entirely would also let other saved names replace the PTT port, which the code deliberately prevents.

The test should open the dialog from the main window's menu item with a pty link named under /dev/tty. It should check that Tune and TX raise DTR and RTS on that port and that RX drops them again. It should also check that the port "None" moves no line.